The recommended goods panel shows the wrong goods. The last entry the server returns never appears in any slot. A slot's goods data is taken from the entry whose position equals the slot's index rather than from the entry it shows. When the panel loads a further round, each slot gets a new name and picture but keeps the data from its first round. Clicking a recommended item can therefore place or describe a different product than the one pictured. Each slot's data and layer should always match its picture, and every returned entry should be usable.

The loading coroutine walks `data` from index `k` up to `data.Count - 1`, exclusive, so the final entry is skipped for no reason. It stops early only when it runs out of grid children. It then hands `DownTexture` the whole `json["data"]` array together with the slot index `i`. `DownTexture` reads `data[i]`, so slot 0 always gets entry 0, slot 1 gets entry 1, and so on, whatever `j` the picture came from. That assignment also sits inside the `if (!m_downMana)` branch, so it runs only when the component is first added. Later rounds rename the object and swap its texture but leave `jsonData` and `type` stale.

I'll let the loop run to `data.Count` and pass `data[j]`, the single entry for this slot, instead of the array. Passing the index `j` alongside the array would also work. But the coroutine needs only that one entry, and passing the entry removes any chance of indexing it wrongly again. In `DownTexture`, only the `AddComponent` and `m_ison = false` stay in the first-time branch. Setting `jsonData` and the `layer` lookup move out so they run every round. One side effect is that a missing "layer" key now logs its error on every round rather than once.

A test should load more entries than fit in one round and check that the final entry can be reached. It should also check that after a second round each slot's `jsonData` goods_id equals the object's name and that `type` follows that entry's layer.